The GUI scene builder is hard to read. Locals use clipped names such as `cam`, `view`, `bg` and `anim`. The viewport's two corner objects are set up in one packed expression that assigns a field and sets its position at the same time. Anyone changing the scene setup has to decode these lines first. This tidy-up also runs through the other scene-building and command code. The goal is plain, full-word names and one step per statement. The built hierarchy, names, parents, positions and wiring must stay exactly as they are now.

Today `Build` creates the GUI root, adds a `Camera` child and keeps its transform in a local called `cam`. That transform is the parent for every screen root made through `Root`. A `UIViewport` named "ViewportCamera" is held in `view`. Its `sourceCamera` comes from `cam.camera`. Its `topLeft` and `bottomRight` are each assigned inside a parenthesised expression whose result then has `.position` set, to (-2, 1, 10) and (2, -1, 10). The background loop uses `bg`. `Anim` builds an `Animation` into `anim`, gives it a fresh clip named after `pClip`, and registers that clip under the same name. The code is correct. The problem is only that the short names and the assign-and-use expressions cost the reader time.

I'm renaming to full words: `cam` becomes `camera`, `view` becomes `viewport`, `bg` becomes `background`, and `anim` becomes `animation`. This matches the same cleanup in the sibling builder, where `anim` becomes `bike`, `move` becomes `movement` and `n` becomes `name`, and in the command runner, where `cmd` and `arg` become `command` and `argument`. Comments, string literals and parameter names like `pName` and `pParent` stay as they are. Changing those would widen the change for no gain.

For the viewport corners I'll write each as two statements. First assign the new transform to `viewport.topLeft`, then set `viewport.topLeft.position`. Do the same for `bottomRight`. The alternative would be a local per corner, but that adds names without adding clarity. Reading the field back after assigning it matches the old result only if `topLeft` and `bottomRight` return what was stored. They are probably plain fields on `UIViewport`, but I should confirm they aren't properties with side effects or a getter that returns something else.

The renames need a check for collisions. `camera.camera` now reads oddly, but `camera` is a local `Transform` and `.camera` is the component accessor on it, so it still resolves the same way. `GuiScene` is a static class and inherits no `animation` or `camera` member, so the new locals shadow nothing. A local named `animation` inside `Anim` is fine. `background` inside the foreach doesn't clash with anything else in `Build`. Every use of `cam` across the method has to move to `camera`, including the `Root` calls near the end for the alert and confirm screens. I'll let the compiler catch any I miss.

The ordering comment about `MainMenuScreen` preceding `PauseScreen` still holds. I'm not reordering any `Root` or `Toggle` call, so the AudioButton lookup order that `EndOfLevelState.GUIPause` depends on stays the same.

A test should compare the built scene before and after the change. It should check that the object names and parent chain under "Camera" are identical and in the same sibling order. It should check that the "ViewportTopLeft" and "ViewportBottomRight" objects sit under "ViewportCamera" at (-2, 1, 10) and (2, -1, 10), that `sourceCamera` is the GUI camera, and that each animated object's default clip carries the expected name, such as "FillBar" or "HandTurn".